On the player substitution screen, the AI no longer selects its auto-chosen player, because the menus now confirm items when they are released rather than pressed. The AI's selection should work again, and resetting the screen should still hide every playing user's panels.

When the AI's highlighted row matches `_autoSelectPlayer`, the code fakes input by calling `onItemPressed` on that renderer's `UIEventDeviceListener` with `Device.Ai`. The shared UI now confirms items on release: `UIScrollList` and `UIStepper` subscribe to `onItemReleased`. The press the AI sends therefore probably reaches nobody, and the substitution is never made. I'll make the AI raise `onItemReleased` instead. That keeps the AI on the same path a human uses. I could call the selection logic directly instead, but then it would split from the human path. I still need to check that nothing on this screen listens only for the press event.

`Reset` loops up to `PlayingUser.Max`. The enum's upper bound is probably being renamed to `Count`, so the loop bound changes with it. The `<` comparison stays, so each user's panel and pitcher-of-the-day view are still hidden. A test should cover two things. An AI turn should complete the substitution for the auto-selected player and then clear `_autoSelectPlayer`. Resetting should deactivate the panels for every playing user.